The screen printer's state line says nothing about hide-and-seek. When a test drives a hide-and-seek round, the printed state cannot show whose turn it is, how far the coin toss has got, whether the coin or the "call it" prompt is on screen, which coin animation is playing, whose one-off ability is spent, or which role each player's camera shows. Tests need these facts in the logged state line so they can pin down the toss, the 30-second turns and the rule that the loser seeks next round. Other game modes must print exactly as they do today.

Today Show() builds one state line from the GameManager's state, the menu number, the score, the two Describe(p1)/Describe(p2) summaries and Pause(). It writes that line only when it differs from lastState. None of the hide-and-seek fields make it into the line: activePlayer, flipCoin, flipped and turnDecided. The HUD's coin, coinAnim and CallIt don't either. So a test can't tell when the toss resolves or when a turn hands over.

I'll add a helper that returns an empty string unless gm.mode is HideSeek, and put it just before Pause() in the state line. Other modes keep their output unchanged, and since the output is also the change-detection key, it now also changes when something seek-related changes. The helper prints activePlayer, then each boolean flag only when it is set. It finds the CanvasScript in the scene and mentions the coin if it is active, with the playing animation's name if there is one, and CallIt if it is enabled. It then marks any enabled player whose abilScript is no longer oneOff as having spent its ability. Last, it lists each camera whose roleText is enabled, with the sprite's name, or "-" if there is no sprite. It null-checks the HUD and the sprite. Show() already guards gm being null before this point.

For the printout to mean anything, the coin, placeHere and CallIt have to start hidden in the built scene. Otherwise "coin CallIt" would show up in every round. A test should walk through a best-of-3 round, check the Prepare line and the frames where the flags change, and confirm that the next round starts with P2 as the active player.